Edit > Import with validation does not reliably check each code column against its own support table. Most support tables can be mapped to the wrong project table, so real codes get flagged as unknown and unknown ones can slip through, and the log can name the wrong table. I want every code checked against its own table, with problems reported row by row in the import log: an unknown station, a result that is not a number, and a result outside its PCode's valid range. Valid rows must import cleanly and quietly, so users can trust the import log.

Right now clsWRDBImport.ValidList and Validate turn an enumTables value into a project table type by casting Table + 2 to clsProject.enumTableTypes. That only works if both enums list the support tables in the same order. RCodes sits fourth in enumTables, and as far as I can tell it does not sit there among the table types. If so, every entry from RCodes onward probably reads its valid list from the wrong table and uses the wrong key field. Validate builds its log message with the same cast, so the named table would be wrong too. frmMain.InitializeImport hands lists to SetValidList through Choose, indexed by each table type's numeric value, using the aliases such as SampleType, Analyte and Reason. Those aliases have to resolve to the matching table as well, which I still need to confirm against enumTableTypes.

I could shuffle enumTables until Table + 2 happens to line up, but that would quietly break again the next time someone edits either enum. Instead I will map each enumTables entry to its table type through an explicit TableTypes array, kept in enumTables order next to KeyFields. I will move RCodes to the end with the value 10, reorder KeyFields to match, and reassign the aliases so each numeric value lands on the table frmMain expects. The frmMain comment also needs fixing: when AllSupportTables is False, it is Stations and PCodes that keep their existing lists. Empty values still return early in Validate.

The test opens a project, inserts stations S1 and S2, and sets DO limits to 0 and 20. It then imports five tab-separated rows. Rows 1 and 2 must produce no log entry. Row 3 must report that S9 is not in Stations, row 4 that 'abc' is not a number, and row 5 that 25 is outside 0 to 20. Finally it pins down which rows reach the DataTable: every row except the non-numeric one.